The attachment upload on the content edit form stores any file in the assets folder, including pages, handlers and configuration files that the web server would run as code. Such uploads should be refused: nothing stored and nothing added to the body.

Today DoUpload makes sure UploadLocation exists, takes the bare file name with Path.GetFileName, and goes on to build the target path under that location. Nothing looks at the extension, so a name ending in .aspx, .ashx, .config and similar lands in assets, where the server would run it. I want DoUpload to refuse these names before it computes a location.

An allow-list of asset types would break the existing uploads of arbitrary files such as the plain .txt the test uses. So I check the extension against a fixed list of server code types and return an empty string for those. Case matters: ".Aspx" must match, so I compare the lowercased extension with ToLowerInvariant. Names with no extension give an empty string, which is not in the list, so they still upload. The caller probably treats an empty result as "nothing uploaded" and leaves the body alone, since that is what the test expects; I still need to confirm that. The test should upload a mixed-case .Aspx file through the real form, then assert that no such file exists in assets and that the body is still the old one.